The label element's constructor refers to its default decoration type through a qualified `DecoTypes.DecoType` that does not resolve from `RaceCon.Model.DisplayElements`, so the file does not compile. It needs to resolve the decoration type correctly so the project builds again and new labels still get their own copy of the shared default decoration.

The constructor sets the bounds to the default size and then clones `XmlDisplayAlphaNumericElement.mDefaultDeco`, casting the clone to `DecoTypes.DecoType`. The file imports `RaceCon.DisplayRenderer` but not the `RaceCon.DisplayRenderer.DecoTypes` namespace. I want to stop relying on a partial `DecoTypes.` qualifier and import `RaceCon.DisplayRenderer.DecoTypes` directly, then cast to plain `DecoType`. Fully qualifying the cast inline would also work, but the namespace import matches how the rest of the file brings in its dependencies and keeps the line short. If another imported namespace also defines a `DecoType`, the bare name becomes ambiguous, so I still need to check that.

The clone stays. Without it, every label would share and mutate the same default decoration. The same build repair reaches other files: an `IMainView` alias, a `RaceCon.Model.Devices` import, and renamed enum members. I'll fix those separately. A test should build a label, change its `mDeco`, and confirm that `mDefaultDeco` and a second new label are unaffected.